Clean up small redundancies in the language and country selector views. A few methods store a value in a local variable only to use it once on the next line. Inlining these makes the code shorter and easier to read without changing any behaviour.

In LanguageSelectView, the detach path fetches the top level into a local `topLevel` and then calls `RemoveHandler` on it with a null-conditional. The button theme's `FuncControlTemplate` also builds a `ContentPresenter` into `presenter` and returns it on the next statement. Neither local is used for anything else. I can call `TopLevel.GetTopLevel(this)?.RemoveHandler(...)` directly and return the object initializer straight away. The `?.` still covers the case where the control has no top level. The initializer keeps the `PART_ContentPresenter` name and all the template bindings unchanged. CountrySelectView has the same pattern with a `cp` local, so I fix it there too for consistency.

This is a pure refactor, so I'm not adding new tests. Existing checks that the dropdown buttons render their content, and that detaching doesn't throw when there's no top level, should still pass as they are.